The curve editor behavior subscribes to changes in its Columns collection every time the view loads, and it never unsubscribes. When the view is unloaded and loaded again, for example after switching tabs, another handler piles up. Each column change then rebuilds the fields several times. Each load should leave exactly one active subscription, and unload should drop it.

Right now the load path sets isPopulated, calls RefreshFields, and adds a lambda through CollectionChangedEventManager.AddHandler on Columns. The comment itself says a new handler is added on every reload. The unload handler only clears isPopulated, so the next Loaded subscribes again while the earlier lambdas stay registered. The weak event manager keeps the behavior from being held alive, but it does not stop the duplicates. Also, an anonymous lambda cannot be passed to RemoveHandler later.

I'll turn the lambda into a named method, ColumnsChanged, so it can be removed. I'll also keep a field, subscribedColumns, holding the exact collection the handler was added to. That matters because Columns is a property and could point to a different collection by the time unload runs. Removing from the stored reference always targets the right source. On unload I remove the handler when the field is not null, then set the field to null, so an unload without a prior load does nothing. OnDetaching probably deserves a look to see whether it should do the same cleanup. A test should load, unload and load again, raise one change on Columns, and check that RefreshFields runs once. It should also check that no refresh happens after unload.